Across the project there are redundant casts and conversions that add noise without changing behaviour. Examples are casting both operands to float or double, and calling ToString() on values that are already strings. Clean them up so the code reads more simply, while every computed value and every displayed result stays exactly the same.

In the scrollbar thumb calculation, postionRate and sizeRate cast both the numerator and TotalListHeight to float before dividing. Once the numerator is a float, C# promotes the other operand to float anyway. The second cast on TotalListHeight therefore does nothing, and dropping it gives the same result. I keep the cast on the numerator, because without it the division could become an integer division that truncates to 0. The TotalListHeight == 0 guards, the Math.Min clamp to 1 and the Math.Round calls for scrollTop and height all stay as they are.

The same kind of cleanup runs elsewhere. One example is the progress-bar percent, where maxVal is divided after dlProgressBar.Value is already cast to double. Others are ToString() calls on values like settingsXML_PATH, Filename and Title, which are probably already strings. A ToString() on a null string would have thrown, whereas concatenation tolerates null, so that path is worth a look. A test should pin the thumb geometry from the comment: with 10 items at 1110 and parentBaseHeight 400, the thumb is 143 px tall with its top at 200 for scrollPosition -555.